When a client on the Unix socket host sends data and then disconnects without reading the echo, the connection resets. The host does not treat this as a close, so the session's OnClose is never called and cleanup is lost. An abrupt disconnect should be handled the same way as an orderly close.

In the receive callback, the host calls socket.EndReceive(ar) and treats a return of zero bytes as the peer closing. When the peer resets the connection, for example by closing with unread data still queued, EndReceive throws a SocketException instead. That exception escapes the callback, so the close path that calls the session's OnClose probably never runs. I want to catch the SocketException around EndReceive and set bytesRead to 0. That sends the reset through the existing zero-byte close handling and avoids a second cleanup branch that could drift from the first. A dead peer and a reset peer then both look like a plain close.

For the test, the Echo session gets a static Closed counter, incremented with Interlocked in OnClose. After the existing two-message exchange, a second client sends "bye\n". It waits until echoed data is available so the host has written back, then disposes without reading, which produces the reset. The test polls until Closed reaches 2 and asserts that value, confirming the host closed both connections.